The example program builds an FDT frame with the ALVOVIK Link DTM and one DP/PA Link DTM per station it finds, scans them, and exits. It gives no way to see a DTM's user interface. I want to pass a function identifier as an optional second command-line argument. The example should then ask every DTM it created to open the user interface for that function, and print for each DTM whether a window opened or none is available. It should keep running until the user has closed all the windows. This makes the example useful for trying out DTM user interfaces by hand.

At present Main creates a PrilaDex DTM and adds it to m_frame as "ALVOVIK Link". It lists the stations, then for each device found adds a DPPALinkDTM as "DP/PA Link " plus the bus address, with the ALVOVIK Link as parent. It applies the bus address to the DTM's parameters, runs a PA scan and returns 0. Nothing in the program keeps track of which system tags were added, so no later step can go back over the DTMs.

I keep a static list of system tags and add to it each time m_frame.AddDtm is called. That keeps the order the DTMs were created in. I could probably ask the frame for its DTMs, but I don't know if it exposes them, and a local list is simple and clear for an example. When args.Length is greater than 1, I build a function call document from args[1] and pass it to m_frame.OpenActiveXControlRequest for each tag. I print "opened" or "none" from the boolean result. The function call XML follows DTMFunctionCallSchema: an FDT root, the func namespace declaration, and an FDTFunctionCall element whose functionId attribute sits in the functions schema namespace. A StringWriter with an XmlTextWriter is enough to produce it.

The windows need a message loop, so I call Application.Run with no main form. Each window in m_frame.Windows gets a FormClosed handler that calls Application.ExitThread once Windows.Count reaches zero. That relies on the frame taking closed windows out of its Windows dictionary, which I still need to check. There is also an edge case: if no DTM opens a window, Application.Run would block forever, because no handler is ever attached. I should check that case before calling Application.Run. Windows that a DTM opens after this point also get no handler.

To test it by hand, run with and without a second argument. Without one, the program must behave exactly as before. With a valid function id, one line per DTM appears and the process exits after the last window closes. With an unknown id, every tag should report "none".